SmoothRandom wraps every HybridMultifractal result in a (float) cast that seems to do nothing. This is noise in an already dense noise helper. I'd like it cleaned up so the code reads plainly, with exactly the same random output as today.

GetVector3 builds a Vector3 from three HybridMultifractal calls. They use the same time and 0.58 but different offsets: 15.73, 63.94 and 0.2. The single-value method below it returns one call at time * 0.01 with 15.7 and 0.65. Each result is cast to float even though it is stored in float slots. If HybridMultifractal already returns float, which it probably does, these casts are no-ops. I'll confirm that on FractalNoise before touching anything. If it returned double, dropping the cast would not compile, because C# has no implicit double-to-float conversion. So the build itself settles the question, and I won't change the method's signature to fit.

This is a pure readability fix. I'm not touching the arguments, the time scaling or the comment about the double 0.01 factor. It fits with the other redundant casts and duplicate assignments being removed across the project. Given a fixed Time.time, a check should show GetVector3 and the scalar method return the same values as before.